When connecting to SCCM fails, the connect dialog asks "Möchten Sie die Verbindung trotzdem herstellen?" ("Do you want to connect anyway?"). Answering yes only records the answer. The dialog stays open and the content view never gets the model. Confirming should actually go ahead with the connection and close the dialog.

In the catch block, the dialog stores ex.Message in ErrorMessage and calls RadWindow.Confirm. The callback only assigns args.DialogResult to the local dialogResult. RadWindow.Confirm takes a callback and is probably non-modal, so nothing after the call can rely on dialogResult having been set. As a result, a yes answer is stored and then ignored: m_contentControlViewModel never receives m_sccmModel, and the window never closes.

I want to act inside the callback itself. I keep the assignment to dialogResult, and when it is true I call m_contentControlViewModel.UpdateSccmModel(m_sccmModel) and then this.Close(). This should probably match what the success path does, which still needs a look. A "no" or a dismissal (false or null) leaves the dialog open so the user can fix the settings. On the caller side, OnLoadFromSccm checks m_sccmModel.IsConnected after ShowConnectDialog. In the failure case that check probably stays false, so it is worth checking what a forced connection actually means there. A test should pin down that confirming updates the view model and closes the dialog exactly once, and that declining does neither.